The profile panel's welcome greeting uses the wrong language. When the player switches to English (where the title reads "Profile"), the greeting appears in Spanish, and the Spanish setting shows it in English. The greeting should follow the selected language, like the rest of the panel.

In `Player_Name.Update`, the branches are reversed. `Language == 0` sets `texto` to "welcome, " plus the name, and `Language == 1` sets it to "bienvenido, " plus the name. The existing menu test expects `Language` to be 1 after clicking the language toggle, with the title reading "Profile", so 1 is English and 0 is probably the Spanish default. The greeting is the only part going the other way. The fix is to swap which value each branch checks and leave the strings as they are. The other choice would be to change the toggle or the title code, but both agree with each other, so the greeting is the outlier.

The current test only checks that the welcome text contains "Ana", so the language bug slips through. I want to pin the exact text in both states. Before the toggle it should start with "bienvenido, ". After switching and typing "Ana" it should equal "welcome, Ana". The text is set in `Update`, so the test has to advance a frame before each check.